When the game boots it opens the cover page without ever asking the player's age. The cover page should show an age gate on arrival. Once the player's age has been recorded, the gate should no longer appear on later launches. This matters for age-appropriate content and compliance.

Right now GameContextView.Start subscribes to the UI button signal and then calls GameMainController.Instance.EnterScene(GameSceneID.CoverPage). Nothing asks for the player's age. The popup belongs on top of the loaded cover page, so calling it right after EnterScene is probably too early, because the scene may not be loaded yet. I'll listen to GameData.Instance.loadLevelFinishedSignal and, when CurSceneID is CoverPage, call GameMainController.Instance.ShowAgeGatePopup. Returning to the cover page later also passes through this check. I'm relying on ShowAgeGatePopup to skip showing when the stored AgeGatePopupKey is already set. That needs confirming, since the listener itself doesn't check it.

The boot test should change. After a fresh boot, GameAgeGatePopup(Clone) exists. Pressing CoverPage_Start still reaches Map. After setting AgeGatePopupKey and rebooting, the cover page shows no popup. The session count and the saved name should still be restored as before.